When trade-plus animals or control-register scans are sent, every animal in the response gets the batch-level success flag. If one animal fails and the rest succeed, the caller can't tell which one failed. Each animal should report its own result.

Both response mappings in the service build a `LivestockTradeAnimalResponse` per scan, but they copy the overall result flag into `Success`. In the first one that is `result.Succes`, and in the second it is `result.Success`. A batch with a mix of outcomes is therefore shown as all-pass or all-fail. The per-scan data already carries what is needed. In the first mapping each scan has its own nullable `Succes`, so I use `i.Succes ?? result.Succes`. This keeps the batch flag as a fallback when the server gives no per-scan value. The second scan type probably has no success field of its own, but a scan that was actually registered gets a `RegisterInformationID`. I treat a non-null ID as success.

The fallback matters: dropping the batch flag outright would make nulls read as failure. The ID check assumes the ID is only filled in on success, which I still need to confirm. Tests should send one animal that is in stock and one that is not, and assert differing per-animal `Success`. Scans should also follow the stock.